The SAT cancelled-invoices class does not build cleanly. Code that sets or checks the download step by its Spanish names (Emitidos, Recibidos, the acuse steps and so on) needs those names to resolve to the issued or received step. Looking up a cancellation motive key by its description also fails. The class should build, and both should behave as intended.

The Steps enum only defines CanceledInvoicesIssued, CanceledInvoicesReceived and GetUUIDIssued. Code that uses the Spanish step names therefore has nothing to bind to. Those names are probably used by calling code or by other parts of this class. Rather than chase every reference and rename it, I'll add the Spanish names as enum members that equal the existing values. Issued-side names get CanceledInvoicesIssued and received-side names get CanceledInvoicesReceived, so CurrentStep comparisons behave the same whichever name is used. One thing to check: any Select Case that lists both an alias and its target would have duplicate cases, where only the first matches. Anything relying on Steps.ToString() could also print the other name.

In the motive lookup, the loop indexes CancellationMotives(j) directly. That is a DataTable, which exposes rows through Rows, so the indexing has to go through CancellationMotives.Rows(j) for both the Descripcion comparison and the Clave read. A test should check that a description matching a row, ignoring case and surrounding spaces, returns that row's Clave. It should also check that aliases compare equal to their target steps.